On Mono, the polished dialog look never shows up. Dialogs open with the stock title bar and stock scrollbars, and there is no custom header. On Windows the polish is applied when the form is shown, but Mono apparently never triggers that hook. On top of that, the custom header is placed at the wrong point in the docking order, so it does not reliably take the top strip with the dialog content laid out below it. Dialogs should look and lay out the same on Mono as on Windows, and the header should always sit above the content.

Right now the message filter's PreFilterMessage reacts only to WM_SHOWWINDOW with a nonzero WParam. It then looks up the Form for the handle and the dialog options and applies the polish. Mono's message loop does not pass WM_SHOWWINDOW to filters, so on Mono the polish never starts. I am keeping the show path and adding WM_WINDOWPOSCHANGED (0x0047) as a second trigger. That message arrives repeatedly, on every move or resize, so on that path I return early unless the form is Visible and is not already in the Applied table. In effect the first position change of a visible form stands in for the show. A genuine show message keeps its current behaviour. I also need to check that Applied is filled in at the right point, because if the apply is deferred, a second position change can arrive before the entry exists. AiSettingsProGate's filter has the same show-only logic, so it needs the same fallback and the same guard.

The header has a separate problem. The code calls BringToFront and claims that makes it dock first. WinForms docks from the back of the z-order, so a front-most top-docked header is laid out after the other docked controls, below any other top-docked control rather than at the very top. SendToBack is the correct call. It has to replace BringToFront in all three places: the initial add, the ControlAdded handler that re-orders after late additions, and the refresh pass that resyncs scrollbars. The comments should be corrected so they do not repeat the wrong rule.

Tests should check that a form receiving only WM_WINDOWPOSCHANGED gets polished exactly once, that hidden forms are skipped, and that later position changes do nothing. They should also check that the header's bounds sit at the top, with every other docked control starting below HeaderHeight, both at first show and after a control is added later.